After I scan one source and then pick a different one (another USB drive, a folder, or a USB camera), the Sync button stays enabled. Sync would then act on the file list from the old source while the label names the new one. Switching sources should drop the old results, so that Sync waits for a scan of the newly chosen source and otherwise says to scan first.

When a source is selected, the drive handler and the folder handler set _sourceKind and _sourcePath, and the MTP handler sets _mtpDeviceId. None of them touches the scan results, so _localFiles and _mtpFiles still hold whatever the previous scan found. Sync readiness and OnSyncClicked probably key off those lists, so a stale list keeps Sync enabled for a source that was never scanned. The simplest fix is to reset the matching list to an empty one in each handler at the moment the source changes: _localFiles for drive and folder, _mtpFiles for MTP. I prefer this to tracking which path a scan belonged to, because an empty list already means "not scanned" to the existing checks.

What still needs a look is whether the button state refreshes after these assignments. The drive handler presumably updates it on selection, but I should confirm that the others do too. The test should scan a folder, assert that Sync is enabled, then select a drive and assert that Sync is disabled. Clicking Sync should then log "Nothing to sync — hit Scan first."